The lazy getters in DeviceIdentity copy each computed hash into a local variable that is used only once and then assign it to the cache field. This adds noise for no reason. They should assign the cache directly, with behavior left exactly as it is now.

Right now getHashedDeviceId checks whether cachedHashedId is null. If it is, it hashes UnityEngine.SystemInfo.deviceUniqueIdentifier with GameUtil.hexHash into a local, copies that into the field, and returns the field. getNumericDeviceId does the same thing with GameUtil.stableHash, using -1 as its "not yet computed" sentinel. In both methods the local holds the result for exactly one statement. That is the same kind of clutter as the redundant casts and throwaway temporaries being cleaned up in other classes, so I'm folding each local into a direct field assignment.

The sentinel checks stay exactly as they are. One edge case is left untouched: if stableHash ever returns -1, the numeric id is recomputed on every call. It is harmless, and it is not something this tidy-up changes. Nothing else needs to change, since the method signatures are the same. A test should check that each getter returns the same value on repeated calls and that the value matches the corresponding GameUtil hash of the device identifier.